When a function cell's formula uses a cell range such as A1:B3 or Sheet2!A1:A3, the cells in that range are not picked up as arguments. Only single-cell references come through, so argument lists and generated code miss inputs. Range references should resolve to their cells on the named sheet, or on the formula's own sheet when none is written. This module also has to agree with the cell-type naming used by the code generator and renderers.

For a range node, the scanner takes the sheet name from `aData.Nodes[0].Nodes[2].text`. That same child is read two lines later as the top row and passed to `Convert.ToInt32`, so it is the row, not the sheet. A cell node's children run sheet, column, row, so the sheet is child 0. A row number is never empty, which means the fallback to `homesheet.Name` never fires. It also never equals a real sheet name, so the `sheet.Name == OnlySheet` test fails on every sheet and the range adds nothing to `RetList`. The fix is to read `Nodes[0].Nodes[0]`. With that, an unprefixed range falls back to the home sheet and a prefixed one matches its sheet. The name match stays case-sensitive, and the code still handles only 2-D ranges.

The other edits are renames. The code generator now checks `CellType.Fun` where it used to check `Output`, so the matching non-function value is `CellType.Var`. All three `CheckGlobal` calls here pass that type, so that cells created on first sight are typed consistently. `CheckGlobal` only applies the type to new cells and leaves existing definitions alone. I still need to check any other callers that use the old enum names.

Tests should cover these cases. `=SUM(A1:B2)` on the home sheet should give four cells. `Sheet2!A1:A3` should give three cells from Sheet2. Previously unknown cells should come back typed as `Var`. Single-cell references should behave exactly as before.